The ExpandChart and CompressChart toolbar buttons in the portal window do nothing when clicked. Users expect them to zoom the active chart in and out, the same way the existing zoom-in and zoom-out buttons do. Please wire them up so the chart toolbar behaves as it suggests.

Right now btZoomIn_Click and btZoomOut_Click are bound only to btZoomIn.Click and btZoomOut.Click. Each calls ZoomIn or ZoomOut on TemplateList.ActiveTemplate.CurrentForm.Form inside a Try with an empty Catch. ExpandChart and CompressChart exist on the form but no handler here reacts to them, so clicking them has no effect. The zoom logic I need already lives in these two handlers.

I could write separate handlers for the new buttons, but they would copy the same call and the same error swallowing. Adding ExpandChart.Click and CompressChart.Click to the existing Handles clauses keeps one path per action. The other file does the same thing, attaching ToolStripButton6.Click to an existing menu handler. The handlers ignore sender, so sharing them is fine. When there is no active template or form, the empty Catch still swallows the error, as it does now. A check should confirm that each new button zooms the current chart in the right direction, just like its counterpart.